A purchased farm object cannot resolve the catalogue product it came from, so code that asks it for its product, or tries to equip it, fails or misbehaves. Bought farm objects should find their matching farm product by id and be equippable, like other bought item kinds.

ProductController maps each bought-item type to its product type through a chain of type comparisons. Decorations map to DecorationObject and bought diamonds to DiamondsObject, but BoughtFarmObject has no branch. A bought farm therefore probably falls through to whatever the default case returns. The lookup behind GetProductObject then searches the wrong product list, or none, and Equip, which likely depends on that product, breaks too. The fix is to add a branch mapping BoughtFarmObject to FarmObject, placed next to the existing ones. I am keeping to the chain's own pattern rather than reworking it into a dictionary, since a one-branch fix is smaller and fits the current style.

I also need to check that other places switching on bought types handle farms, because I am not sure they do. For the test: log in, add a FarmObject with id 1 to productsFarm, and put a BoughtFarmObject with id 1 into P.boughtFarm. Then assert that GetProductObject returns that same instance, and that after Equip, Equipped reports true.